The rebound prop plays its hit and break sounds by indexing the fight clip list with the bare numbers 16 and 18. Readers cannot tell which sound is meant, and a reordering of the clips would silently play the wrong one. The sound choices should be readable by name.

When a non-pet bullet hits ReboundProp, it plays MusicMgr.instance.fightClips[16] and then takes one point of damage. SetDisappear plays fightClips[18] before it hides the object. Both numbers only mean something to someone who already knows the clip order. Other scripts do the same thing with their own indices: the star pickup, the revive sounds and the player opening lines. So I am replacing these literals everywhere with the named FightClips enum entries, cast to int. This file uses 撞墙 for the bullet hit and 墙碎 for the break.

I keep this to a pure rename. The enum values have to equal the current indices, 16 and 18 here, or the sounds change. I still need to check that the enum's ordering matches the fightClips array set up in MusicMgr, which is probably assigned in the inspector. A check worth pinning down is that these two enum members resolve to 16 and 18. Behaviour, the damage amount and the deactivation order stay as they are.